Duplicating an additional service (DoplnkovaSluzba) through its shell and then giving the copy its own price overwrites the original service's price, because both share one price record. The copy should get and save its own new price, and the original should keep its price.

Today Duplicate copies the service, sets its ID to 0 and clears Nazev, but leaves Cena as the same up-object wrapping the original's CenaShell. SetCenaBezDPH on the copy therefore edits the original's price, and UpdateSmart saves it over that record. I want Duplicate to give the copy a new up-object built from ret.Cena.Object.Duplicate(), with IDs 0, tied to ret.Sluzba and keeping the same FceSetToMaster, and to add it to ret.Group. The old price part probably stays in the group unchanged, so it should write nothing. Simply resetting IDs on the shared object would also break the original, so duplicating the CenaShell is cleaner. The Cena setter's comment should now mention Duplicate.

A new price has no ID until it is saved. So the up-object's UpdateSmart must save UpObj first and only then call FceSetToMaster, or the master is probably linked before the ID exists. A test should save a service with price 50, duplicate it, set 80 on the copy, then reload and check the original still reads 50 and the copy reads 80.